After a basket order is loaded into the Add Basket Orders screen and GO returns rows, the Actual Amount label does not reflect those rows. It should show what the listed quantities cost at their prices, formatted to two decimals, so users can see the basket's real spend before placing it.

Today, when the GO result's first field is "0", frmAddBasketOrders only hands the record to lsvDefault.SetMessage and leaves lblActualAmountValue untouched. So the figure next to Actual Amount has nothing to do with the rows just loaded. The fix is to add up each row's Value column right after SetMessage, on that same success branch, and write the total to the label with "0.00" formatting. I read Value through GetColumnIndex("Value") instead of a fixed position, so column order does not matter. I still need to check that Value always parses as a number. An empty list gives 0.00.

In the order-jobs test, after GO and the wait for two rows, I check the label against my own sum of price times quantity. I split each row on "|", take field 3 as the price and field 4 as the quantity, and format the result "0.00" the same way. That fixes both the arithmetic and the format. It also relies on Value matching price times quantity, which I should confirm. The error branch that shows a message box stays as it is.